The document list control is hard to read because its local variables have meaningless names. Byte buffers are called `tmp` whether they hold a thumbnail or the stored file data. The list item is `item2` although there is no first item. The course-type document table is just `dt1` next to `dt`. Anyone fixing bugs in the open, save or thumbnail paths has to work out again what each variable holds. I want the names to say what they contain, so the code can be maintained safely. Behaviour must stay exactly the same.

The control fills two list views from two tables. `dt` holds the course's documents and `dt1` the course type's documents. The same helpers, `createGroups` and `createListviewItems`, run over both, and `anzahl` ends up as the sum of both row counts. Inside `createListviewItems`, a byte array called `tmp` receives the `Thumbdaten` column and is wrapped in a `MemoryStream` to decode the thumbnail. The resulting `ListViewItem` is named `item2`. Its Tag is the document ID string, and it is added to the group keyed by `sArt`. The open handler and the save handler each declare their own `tmp` for the `Daten` column and write it to a file, one to a temp file through a `BinaryWriter` and one to the chosen path through a `FileStream`.

Nothing here is wrong functionally. The problem is that the names carry no meaning. The same word `tmp` stands for two different columns in three places. `item2` suggests a sibling variable that does not exist. `dt1` gives no hint that this table is the type documents that end up in `lvDokumenteWarengruppen`. Because the comments already explain non-obvious constraints, such as the group having to exist and the Tag being parsed with `int.Parse`, it makes sense that the names carry their part too.

I want to rename the variables and not restructure the methods. I could extract the byte-to-file writing into a shared helper, since open and save both do it. But the two paths differ: one uses a `BinaryWriter` with an explicit length, the other writes with `FileStream.Write` and a `max`. Merging them would change code paths I don't want to touch in a readability pass. So I rename `tmp` to `thumbDaten` where it holds the thumbnail and to `daten` where it holds file contents, which matches the column names. `item2` becomes `item`, and `dt1` becomes `dtTypDokumente`. The column name strings such as "Thumbdaten" and "Daten" stay exactly as they are. Only the identifiers change.

The edge cases are all about scope. In `createListviewItems` I need to confirm that nothing else in the method, or an enclosing loop, already declares `item`; otherwise the compiler rejects the shadowing. Likewise `daten` has to be free in both the open and save handlers, including any field of that name on the control. `thumbDaten` differs from the column string only in casing and lives in its own block, so that is fine. Each rename has to cover every use: the stream construction, the length reads, and the write calls. Any single reference left on the old name breaks the build, so the compiler catches omissions.

The data-access classes in the BLL get the same tidying. There, methods create an empty `DataTable` or a `long` set to zero, overwrite it immediately, and return it. They can simply return the result of `getDataTable` or `GetLastRowID`. That is just as behaviour-neutral, and I keep each method's call and parameters unchanged.

Since no logic moves, a test should pin the observable results rather than the names. After loading, both list views have the same groups and items as before. Each item keeps its name, description, size subitem, tooltip and a Tag equal to the ID string. `DokumentenAnzahl` equals the combined row count. Opening or saving a BLOB document still produces a file whose bytes match the stored `Daten` exactly.